Several methods in the BLL layer store a computed value in a local variable and then immediately return or assign it. This adds noise and makes the code harder to read. The goal is to return or assign these values directly, with no change in behaviour.

In this file, one method builds `selSql` and `tbNames`, passes them to `myQuestionStoreDAC.ExecuteQuery`, saves the resulting DataSet in `myDataSet`, and returns it on the next line. Another method gets or caches `table` in `pool` keyed by `storeId`, filters it with `table.Select` on `QuesId={0}`, saves the result in `drs`, and returns that. Neither local is used anywhere else. I will return the call results directly. The types, arguments and control flow stay the same, so there are no edge cases to think about beyond what these calls already do. One thing to check: the filter string is still built with `string.Format` and `quesId` exactly as before.

Other BLL files have the same pattern. Examples are `dtOprate.Select`, the score strings formatted with `ToString("f2")` or `ToString("f1")` before being assigned to `Result`, and `GetIndent`, `RowSpace`, `GetSpace` and `GetColor`, which set up a string local and then return it. I will inline those in the same pass so the style stays consistent. A test can confirm that these methods return the same DataSet tables, rows and formatted strings as they did before.